The document-purpose mapping in the POS server converters still uses the old write-off/sales vocabulary (ProductWriteoff, Sales, DefaultGroupAction, DefectiveProduct). The domain now talks about inventories, selling, acts of debiting and shipments to production. Until the mapping follows the new categories, documents coming from the POS side end up under the wrong server purpose or under Unknown.

Right now GetDocumentPurpose maps the four ProductWriteoff* POS variants to DocumentPurpose.ProductWriteoff and the two Sales variants to Sales. DefaultGroupAction and DefectiveProduct pass straight through, and anything else becomes Unknown. The enums on both sides are being renamed around the new domain. A sibling converter's GetPosDocumentType and GetPrintStatus, and TerminalRpc's purpose checks, are moving to ShipmentFromStorage, Selling, ActOfDebiting and ShipmentToProduction in the same change, so this switch has to move with them or it will no longer compile. There is another GetDocumentPurpose in that sibling converter, and it probably needs the same table.

The new table sends the four inventory flavours (Inventory, ControlInventory, DailyInventory, MonthlyInventory) to ShipmentFromStorage. Selling and QuestActOfCooking go to Selling, ActOfDebiting passes through, and ProductionMovement goes to ShipmentToProduction. Unknown stays the fallback. I keep it a flat switch rather than deriving the mapping from names, because several POS values collapse onto one server purpose.

The key check is that this table is the exact inverse of GetPosDocumentType. Each creation type it produces (ControlInventory, DailyQuest→DailyInventory, WeeklyQuest→MonthlyInventory, FromUI→Inventory, ActOfCooking→QuestActOfCooking) must round-trip back to its purpose. A test should pin that every POS value maps correctly and that unmapped values yield Unknown.